Two screens draw with no proper layout. Tapping a boost in the boosts list (for example "Food production boost") opens its page, and tapping an artifact's row in the museum opens its claim pop-up. On both, the parts do not end up in readable positions, so neither page is usable. The boost page should show its picture, what it does and the time left under it, then the item rows stacked one under another within the screen. The claim pop-up should show the piece rows with the owned count, and a working Claim button below them. Players need both screens to use boosts and to claim artifacts.

`Layout(Component c)` is one large switch that gives each known screen and row its rects through `Place`. It already covers the boosts list, the speed-up and its rows, and the museum's kinds and artifact rows. It has no case for `BuffSubMenu`, `BuffSubMenuItem` or `ArtifactPopup`. Their parts probably keep whatever default rects they start with, which is why the page and the pop-up come out unusable. The fix is three new cases. I will also widen the comment at the top of the switch to mention a boost's page and an artifact's claim.

For `BuffSubMenu`, the page replaces the list, so its own rect is `new Rect(0, 100, 640, 840)`. The back button sits at the top and the scroll view fills the rest (60 to 840). Inside the scroll view the summary holds the icon, the description, the clock icon and the timer. The timer's top of 80 is below the description, so the time left reads under what the boost does. The code stacks the summary, the `buffGroup`, `line2`, `description2`, the item rows and `blankErea` vertically, so I give those parts widths and heights but leave their tops at zero. The same goes for the group's icons, tips and timers, which the code arranges itself. `BuffSubMenuItem` gets a fixed 160-high row: the picture on the left, the name and description in the middle, and on the right the price over the button, with the owned count below. `sub_deleteLine` starts with zero width. That is probably because the code stretches it across the struck-out price when there is a sale, so I will confirm that before relying on it.

`ArtifactPopup` is 600 wide at x 20. Its `ArtifactItemDetail` sits 70 down with a height of zero, and `piecesBg` and `pieceList` also start at zero height. The code stacks the line, the requirement, the pieces and the claim button under the picture and works out the heights, so I leave their tops at zero there. I lay out the piece prefab `gearPiecePrefab` once, so every row built from it inherits the layout. `labelArmName` shares the name's slot and `texLabel` shares the description's. That should be fine if only one of each pair shows for a given piece (a gear or not), but I need to check it so the two do not overlap.

The stacking depends on groups knowing their own height. Today `ComposedUIObj.AutoLayout` moves each visible part down but leaves the group's height as it was. A group whose height is only a placeholder would then push the next part to the wrong place. I will set `rect.height = y` at the end of it, so the group is as tall as what it holds. The alternative is hard-coding a height for each group in `Layout`, but that breaks as soon as the number of boosts or pieces changes.

One edge case is the sale price: the sale icon and the sale price only make sense when there is a sale, so the code probably hides them otherwise. Another is a boost with no time left, where the timer may be empty.

The tests should check order rather than exact pixels. On the boost page, the "23:5…" timer should sit below the "Food production boost" text. The two "Food Boost (" rows should sit below 200, at least 160 apart, and end above 960. For the claim, the player should own the three pieces, and tapping under "Claims left: 2" should open `ArtifactPopup`. The pop-up should show "Owned:3/3" with the Claim button below it. Clicking Claim should give one 4401, use up all 4301 pieces, and leave the server's copy of the player's items in agreement.